Several things in the shared game library misbehave. A fresh `CustomizationShopItems` cannot equip a hat until a character is chosen explicitly. Restored data that has no Monk entry breaks when the character slot is cleared. Buying external skill slots is capped on the wrong count, so the total can overshoot the skill maximum. A server RPC that takes only the session, sent with no arguments, is not executed. An RPC argument that is an enum from the other library's `ItemType` does not keep its value. Each of these should just work, because players hit them in ordinary flows.

Today `EquipedCharacterItems` in `CustomizationShopItems` starts as an empty dictionary while `CurrentChatacter` defaults to Monk. `SetItem` for a non-character slot indexes the dictionary by the current character, so a brand-new object has no Monk entry to write into. The existing test dodged this by calling `SetItem(ItemType.Character, Monk)` first. `RemoveItem(ItemType.Character)` resets the character to Monk without making sure Monk has an entry, so any later lookup faults when the object was rebuilt from pairs that only contain Girl. I'll seed the field initializer with an empty Monk dictionary in both the FatalFight and UniversalLib copies. I'll also make the character-reset branch create the Monk entry when it is missing, because `OnDeserialized` can replace the dictionary with one that lacks Monk. Seeding alone would not cover that path, which is why I need both.

The equipment test should start with `GetItem(ItemType.Hat)` returning null on a fresh object and then set the hat directly. A second case should build an object whose only stored pairs are for Girl, deserialize it, remove the character, and check that the hat lookup for Monk returns null rather than throwing. In the other test file, the explicit `OnDeserialized()` call before `SetItem` can go away, since that was a workaround for the same empty dictionary.

For skill slots, calling `AddExternalSkillSlot` seven times currently leaves `ExternalSkillSlots` at `MaxSkills`, which makes the total exceed the maximum. The limit belongs on the total. After seven purchases I expect `SkillSlots` to equal `PlayerProgressBase.MaxSkills` and the external count to stop at 2. I'll check the cap logic in `AddExternalSkillSlot` against the base slot count so the arithmetic matches.

For the RPC processor, I'll add a `[UniversalLib.ServerRpc]` method `Ping(string session)` to the test's `Rpcs` class. I'll enqueue it by adding an `RpcMessage.RpcCall` straight to `RpcCalls` without setting arguments, because that is how a call with no arguments arrives. The processor should then bind only the session, execute the method, and return "pong session-1" with call id 5. That makes three responses with ids 1, 2 and 5. The unmarked call and the `Add` call with a bad argument should still be skipped. The processor's argument binding probably assumes a non-null argument list and needs a look where it counts or iterates the arguments.

For message construction, `new RpcCall("Equip", null, new object[] { UniversalLib.ItemType.Hat })` should keep the enum itself in `Args[0].Arg`. The mirror test in the other library does the same with `FatalFightUniversalLib.ItemType.Hat`. The argument wrapping probably treats only its own library's known types specially, so I'll look at how enums are detected there and make sure any enum value is preserved as-is. The existing null-argument and `ToString` expectations must keep holding.

The tests should pin these down: the seeded Monk entry on a fresh object; the missing-Monk case after deserialization; the cap on total skill slots; a zero-argument server RPC that receives the session; and exact enum round-tripping regardless of which library declares the enum. Other behaviour covered by those test files, such as the comparator's null handling, XML-RPC parsing and foreign-type serialization errors, changes alongside this work.